Some local variable names in the mod mislead or break the C# naming style. The tooltip positioning code uses a snake_case local, and the item-moving code names a running remainder as if it were the original amount. Rename them so the code reads correctly, without changing behaviour.

In the tooltip placement code, right_edge_limit is the only snake_case local among camelCase ones such as cw, tw and th. It holds (cw / 2f) - (tw / 2f) - ScreenPadding and serves as the upper bound in the Mathf.Clamp on x, so renaming it to rightEdgeLimit is purely cosmetic. The two move routines have a worse problem. originalAmountToMove starts at amount but is decremented in both the existing-slot loop and the AddItem chunk loop, so it really tracks what remains to be moved. A name like leftToMove says that. currentlyMoved stays as it is.

I'm renaming rather than restructuring so that behaviour stays identical. Every read and write must be updated together, including the loop conditions and the Mathf.Min calls. Existing tests on stacking, chunking and clamping should pass unchanged. Separately, the comment's example range looks asymmetric while the clamp bounds are symmetric, so that comment probably needs a look.